Several fields on the main window class have names that say nothing about what they hold. The settings store is called `product`, the converter is `_Task`, the application reference is `value`, the log is `m_Reader`, and the file list is `prototype`. Anyone reading the settings dialog, the update check or the log writer has to look up each field to learn what it is. These fields should be renamed to say what they are, for example `appSettings`, `converter`, `app`, `log` and `fileItems`. Every consumer in the project should be brought along so that it still builds. No behaviour should change.

In this dialog, the load path calls `valueService.product.MoveProccesor()` and clones a working set from `product.CloneFiltered()`. It also builds the defaults from `product.PopProccesor(valueService)`. The OK handler saves through `product.Save()` and sets `refreshExecutorSettings` on `valueService._Task` after casting it to `Communicator`. The output-format read and write cast `_Task` to `TaskInvoker` to reach `fileInfo`. The trouble is only the naming. `product` is the application settings store and `_Task` is the converter, yet neither name says so. The same vague names run through the main window partials, so I am renaming the fields at their declaration and fixing every reference.

I am keeping this a pure rename. I leave the casts to `Communicator` and `TaskInvoker` as they are, even though reaching `fileInfo` through a cast looks awkward. Adding a typed accessor would be a real design change. It is better done on its own than mixed into a rename, where it could hide a behaviour change. The odd method names such as `MoveProccesor` and `PopProccesor` also stay, because this pass is about fields. The other files that touch these members all move together: the update check, `RegisterStatus` and `SearchStatus`, and the app-log code that goes through `m_ExceptionService.app` and `.converter`. Any `value` parameter or `CheckNewVerDate` setter near a renamed field needs care, so that `value` keeps its meaning as the setter keyword and does not collide with the new `app` name.

Since nothing should change at runtime, the main check is that the whole solution compiles. Reflection or XAML bindings that use the old names as strings would slip past the compiler, so I need to search for those too. A quick manual test should still open the settings dialog, change the output format, press OK, and confirm that the settings persist and the converter picks them up on the next start.